The valkyrie armor setup no longer builds. Its call that gives each dropped item its model uses named arguments that no longer match the parameter names of `ArmorDrops.Apply`. The call must line up again so the armor pieces keep their dropped-item models.

Right now the lambda that sets up each valkyrie piece calls `ArmorDrops.Apply` on `item.ItemPrefab` with five named arguments. They are `isHelmet` (true only when `d.Item` is exactly "Helmet"), `lookKey`, `obj` (built as "valkyrie_drop_" plus the lowercased item name plus ".obj"), `surfaces` (a lambda over `Surfaces(itemName, q)`) and `debugName`. `Apply`'s parameters are being renamed to `helmet`, `surfacesFor` and `who`. `lookKey` and `obj` keep their names. Named arguments bind by name, so the old names stop compiling.

I'll keep this a pure rename at the call site. The values and the lambda stay as they are. I won't switch to positional arguments. The names label a bare bool and a lambda, which positional arguments would leave unclear, and they guard against getting the order wrong. Other callers of `Apply` probably need the same update, and that still needs a look. A test should confirm that the helmet and the other pieces get their drop models from the expected obj names, with the helmet flag set only for "Helmet".